The self-weight test only checks that a value entered through the script path is written to the .inp file as typed. It never looks at the weight dialog itself. So if the Z value box stops converting through the unit shown beside it, the UI quietly writes a value in the wrong units and this test still passes. I want the test to also confirm that the dialog's Z value box is bound through its displayed unit. Then a regression in the dialog fails here, next to the write check.

Today SelfWeight_TypedInTheShownUnits_IsWrittenAsTyped builds a Weight condition through createAndAssign and checks the written load cases. That covers "written as typed" only from the view-model side. The claim in the name, that the value is typed in the units shown, depends on how BcWeightControl binds its Z text box. If that box were bound straight to Weight.WeightZ, or through the wrong unit property, nothing here would notice.

My plan is to instantiate BcWeightControl inside the test and walk its logical tree to collect every TextBox. I use LogicalTreeHelper, not the visual tree, because the control is never shown or templated in a test. The named children should still be reachable logically. For each TextBox I read the MultiBinding on TextProperty. I pick the one whose first child binding has the path "Weight.WeightZ", then assert that the second child binding is "Weight.WeightZUnit". I use SingleOrDefault so that a missing binding gives a clear assertion message, and two matching boxes make it throw instead of passing by chance. The casts to Binding assume the child bindings are plain Bindings. That is probably true for the control, but it still needs checking.

Creating a WPF control needs an STA thread, so the test moves to STATestMethod. That attribute probably already exists in the test project; I need to confirm it is available. I also need System.Collections.Generic plus the WPF namespaces, and I add a small recursive textBoxes helper next to writeLoadCases. The test should fix the pairing of value path and unit path, not the converter type.